The waveform analysis events are tested twice. One test in the messages file runs its own analysis. Another test in this file already loads and analyzes a sound and checks the start and done events. The message-file test should go away, and its checks should move into the existing analysis test. Coverage of the percentage event and peak duration must not be lost.

Today the analysis test here creates the analyzer and calls host.LoadAndAnalyze(5000). It waits with Host.PumpUntil until WaveAnalysisDone fires and requires that WaveAnalysisStart also fired. It then compares done.nTotalPeaksDetected with the length from PeaksBufferLengthGet. The separate test in the messages file does a second load and analysis of 2000 ms. It checks the same start and done events. It adds two things: WaveAnalysisPerc ends at 100, and fPeakDurationInMs equals the sound duration divided by the peak count. Those two checks are the only reason to keep it, so I fold them in here and delete that test. I also update the comment at the top of that file so it no longer claims to cover an analysis.

In this test I subscribe to WaveAnalysisPerc and store the last nPercentage. I require it to be 100 in the same assertion that waits for done, alongside bStarted. I compare fPeakDurationInMs with GetSoundDuration on index m_nRecorderIndex + 1000, cast to float and divided by nPeaks. I keep the cast and the index exactly as the old test had them, so the float division matches. The nPeaks used here comes from PeaksBufferLengthGet(0, 0, …) rather than (0, -1, …). It is already checked against nTotalPeaksDetected, so the ratio rests on the same count. If the percentage event stopped being raised, or stopped reaching 100, the assertion still catches it.